When I open a monitor document for a host checked by an SSH monitor, there is no way to work on that host from the console. Operators have to leave the console and start a separate SSH client. The monitor document should offer a shell tab on that host, using the monitor's own host and template. When the document closes, any shell it opened should close as well, so no session is left running.

Today MonitorDocViewModel builds its tabs with a switch on the template's type. A service monitor gets the Win32 process chart, other kinds get their own tabs, and every monitor gets the duration chart at the end. SSH templates have no case of their own, so their documents show only the shared tabs. I'll add a case for TemplateTypes.SSH that appends a shell tab view model. I'll build it from monitorVM.Model and monitorVM.Template, because the shell needs to know which host to reach and with which template's settings. It should not take the whole monitor view model the way the chart tabs do. That keeps the shell independent of result streaming. I'll also extend the class summary to list the shell next to the other tabs.

The more delicate part is Dispose. It currently unsubscribes from the monitors object: the "UnSubscribe" invoke runs only when connected, and the state unsubscription always runs. A shell that keeps its connection open after the window closes would leak sessions. So before those unsubscribes I'll close every shell tab that was actually initialized, fire-and-forget like the rest, so Dispose stays synchronous. Tabs that were never opened must be skipped, because closing an unopened shell probably does something odd or throws. A test should check two things: an SSH monitor's document includes the shell tab and other kinds don't, and disposing closes only an initialized shell.